The main-menu button scripts, starting with the options button, are cluttered with redundant qualifiers. Every component lookup is written as `base.gameObject.GetComponent<...>()`, and activation calls spell out the parameter name, as in `SetActive(value: false)`. This makes the long touch and mouse hit-test conditions harder to read and out of step with ordinary Unity style. I'd like the options button, and its sibling menu buttons, to use the plain forms. Button behaviour, hit-testing and panel switching must not change at all. This is a readability cleanup only.

The options button looks up its feedback component in Start. In the touch handling in Update and in OnMouseUp, it repeatedly calls `base.gameObject.GetComponent<GUITexture>().HitTest(...)` against the touch position and the mouse position. When the click goes through, it shows PanelMOptions, hides `buttons` and shows `backButton` with `SetActive(value: ...)`. Nothing here is broken. The `base.` prefix and the named `value:` argument are legal, but they add noise to conditions that are already long. I'll drop both so the code reads like normal MonoBehaviour code. Before I do, I'll confirm that neither this class nor anything between it and MonoBehaviour declares its own `gameObject`. That is probably not the case, but if such a member existed, removing `base.` would rebind the lookups.

I'm keeping the scope to spelling. The repeated GetComponent calls invite caching the GUITexture in a field, but caching changes when the lookup happens. That is a separate decision and doesn't belong in a cleanup. I'm also not touching any control flow: the `over` and `touchBeganHere` handling, the early return in OnMouseUp, and where `over` gets cleared all stay exactly as they are. The existing comments stay too.

The same cleanup applies to the load, cinema, credits and back buttons. They share this structure almost line for line, so leaving some of them in the old style would be odd. The back button also uses `base.gameObject.SetActive(value: false)` on itself, and that call gets the same treatment. Other menu scripts probably need the same sweep. There are no new edge cases, because the resolved members and argument values are identical. A test should confirm that everything compiles. In play mode, it should check that a mouse click and a touch on the options button each open the panel, hide the button group and show the back button, just as they do now.